When I type an away message with %n, %d or %t in the away window, the placeholders never get replaced. The away notification and the auto-reply sent to buddies show the raw "%n" text instead of my screen name, the sender's name or the time. The placeholders should be expanded for messages written in the away window, not only for simple hand-written HTML. The tests should cover that real path.

Today the away notification and the auto-reply both run ProcessAwayMessageVariables on the raw HTML and strip the tags afterwards. That works for a plain string like "<HTML><BODY>Hi %n</BODY></HTML>", which is what the tests currently pass to SetAwayStatus. The away window does not produce HTML like that, though. It writes a FONT element per character, so "%n" becomes "%", some tags, then "n". The substitution never sees the token, and once the tags are stripped the literal "%n" is left. My fix is to reverse the order: strip the HTML first with GetPlainTextFromHtml or StripHtmlTags, then expand the variables. I prefer this to teaching the substitution to skip tags, because it is simpler and leaves the expansion logic alone. One side effect is that an expanded value can no longer be altered by the HTML stripper.

Both call sites need to change, the notification label and the Task.Run auto-reply, and each gets a comment explaining the order. The tests should stop handing SetAwayStatus literal HTML. Instead they should build an AwayMessageForm with the typed text, read its AwayMessage, and dispose of the form. That way they exercise the per-character markup and check that %n and %t come out expanded.